Process definitions saved in the old 1.0 format keep their baskets under the older "Sockets" name. Nothing checks that such files still load with their baskets. If that reading breaks, old saved sessions would silently come back with no baskets. We want a test that pins this down so such a regression gets caught.

`ObsProcessDefinition.WriteXml` puts the baskets under a "Baskets" child of the root element and stamps a version attribute. `ReadXml` is probably meant to fall back to "Sockets" when it sees version 1.0, but I still need to look at exactly how it picks the node name. Hand-writing a 1.0 fixture would go stale as the format changes. So I take a real definition, the Image process from `m_context.ProcessInventory`, and write it with the current code. Then I downgrade it: set Version to "1.0" and turn "Baskets" into "Sockets". `XmlDocument` can't rename an element, so I create a "Sockets" element, move the children over one at a time with `FirstChild`, and swap it in with `ReplaceChild`.

The test reads that root into a fresh `ObsProcessDefinition`. It asserts that `ReadXml` returns true and that `BasketHeader_LIST` has the same count as the source. It also asserts the list is not empty, because two empty lists would match and prove nothing. No production code needs to change for this.